Two stop visits go wrong today. A stop whose roulette has fewer entries than the icon row, such as three items, does not open its spins. A player whose phone uses a comma-decimal locale, such as German, taps a nearby stop and gets no enter reward. Both should work like an ordinary visit, and tests should keep them working.

In UI_Stop the icon loop stops when i reaches ItemIcons.Length or stopDetails.roulette.Count, but it then reads stopDetails.roulette[mLootItems[i]]. The existing comment already admits that an mLootItems value can point past a short list, so that lookup probably throws before the spin group is ever shown. The fix is to bound the loop by mLootItems and leave empty any slot whose entry falls past the end of the roulette. The visit request formats Longitude and Latitude with plain ToString(), so under de-DE the server receives "121,565". It probably fails to parse that as a nearby position and never grants the result 2 reward. Formatting with the invariant culture fixes this, and UI_Summon's joinfight request has the same problem.

The tests should pin down observable behaviour. Stop s1 with the roulette { 11, 12, 27 } must show "SpinGroup" within the run limit. A visit made while CurrentCulture is de-DE must bring up Dialog_Reward. The culture must be restored in a finally block so a failure cannot affect later tests.